CurrentLevel() on the tree's SQL node wrappers returns -1 for the product type objects this tree builds. It only recognises users and departments, so product nodes never get a real level. It should return the product type's own level so the tree nests product types correctly.

CurrentLevel lowercases the runtime type name of m_Orgnize and switches on it. "eipuser" returns the first department's DepartmentLevel plus one. The branch that casts to EipProductType and returns ProductTypeLevel is keyed on "eipdepartment". An EipProductType's lowercased name is "eipproducttype", so it never matches that branch and falls through to -1. A real department would hit the branch and probably throw an invalid cast. The comment inside the method says as much. The fix is to key that case on "eipproducttype" so the label matches the cast. I prefer that to an `is`/`as` type test because it keeps the existing string-switch style, and I should update the comment too.

Departments will now fall through to -1 instead of throwing. I need to check whether callers pass departments here. The null check on type can't catch a null m_Orgnize, because GetType() throws first. A test should assert that a wrapped EipProductType returns its ProductTypeLevel, and that a user still returns its first department's level plus one.